The query handlers' awaits on repository lookups go through a project-specific `NoSync()` helper instead of the standard `ConfigureAwait(false)`. That makes behavior opaque to readers and analyzers. Switch these awaits to the standard idiom, keeping context-free continuation and unchanged results.

Each of these `Handle` methods, here `ObterReceitaMissao`, builds an identity object from the request, passes it to `findOneQuery.Execute` with the cancellation token, and awaits the result through `.NoSync()`. The name suggests it means "don't resume on the captured context," but its implementation still needs a look before I assume it is exactly `ConfigureAwait(false)`. If it does something extra, such as swallowing or wrapping exceptions, replacing it would change behavior. Calling `ConfigureAwait(false)` directly says the intent plainly and is what analyzers and other .NET developers expect.

Only the await suffix changes. The identity built from `IdentidadeReceita`, `IdentidadeOrdemServico`, `IdentidadeOperacao` and `IdentidadeTalhao`, the token passing, and the return type stay as they are. The same edit applies across the sibling query handlers, including the expression-bodied one and the `Missao` handler that passes `null` as an extra argument. After that I should check whether `NoSync` has other callers and whether its `using` can go. A test should confirm that `Handle` still returns the entity from the query and passes cancellation through.